The long box strategy does not build a real box. Its put spread sits one width below the call spread instead of on the same two strikes, so the payoff at expiry is not the fixed amount a box should lock in. Both verticals should use the same pair of strikes, including when the ATM price falls between two listed strikes. The short box has the same problem and needs the same fix.

Right now `LongBoxSpreadStrategy` buys a put at offset 0 and sells one at -5, while its calls span 0 to +5. The call spread covers K to K+5 and the put spread covers K-5 to K. That leaves a net exposure, not a fixed payoff, and the doc comment even describes that mismatch. A real box buys the bear put spread on the same strikes as the calls: buy the put at +5 and sell it at 0. Moving the call legs down would also line the strikes up, but the calls already match the textbook bull call spread, so I move the puts. Offset 0 alone is not enough, though. Puts might resolve their ATM strike on their own, and when the underlying sits between strikes the two pairs could land on different strikes. Setting `UseSameATMPrice = true` on the rule makes the puts use the calls' anchor.

The short box strategy has the same mirrored error with `-Offset`, so it gets the same fix and comment update. Tests should check that all four legs resolve to only two strikes, five offset steps apart, including an ATM price between strikes.